GetOS reports Windows on any host that .NET does not identify as Linux, so macOS and FreeBSD machines are misclassified as Windows and get Windows-specific behaviour. Each supported OS should be detected as itself, with Windows reported only on Windows.

Today GetOS returns SupportedOS.Windows whenever OperatingSystem.IsLinux() is false. On macOS and FreeBSD, .NET reports IsLinux as false, so both land in the Windows branch. The /mach_kernel and FreeBSD file probes inside the try only ever run on Linux, where they rarely help. The root mistake is treating "not Linux" as "Windows". I will return Windows only when OperatingSystem.IsWindows() is true. After that I check OperatingSystem.IsMacOS() and OperatingSystem.IsFreeBSD() first. I keep the existing file probes as fallbacks, because a process running under a Linux compatibility layer on FreeBSD can report itself as Linux. The catch and whatever follows the try are unchanged; that path probably still falls back to Linux.

Callers that branch on SupportedOS will now see MacOS or BSD where they used to see Windows. Those callers still need a look for code that relied on the old result. A test should check that GetOS agrees with the OperatingSystem checks on the host it runs on, and in particular that it never returns Windows on a non-Windows host.